Under a culture that uses the comma as the decimal separator, such as German, CSV exports of some reports break. Numbers are written with commas, so a row splits into more fields than the header names, and the columns no longer line up. Every CSV row should keep the header's field count whatever the current culture is.

One report's TableData formats each phase's "P / Q" scaling with String.Format("{0:0.##} / {1:0.##}") in the current culture. ToCsvRow then joins those strings with commas. Under de-DE a value like 1.23 comes out as "1,23", so the row gains extra commas and no longer matches the header's fields. The on-screen Scaling text should probably stay culture-formatted for the user. So I keep Scaling as it is and build a separate invariant-culture copy just for ToCsvRow. Quoting fields would also work, but the rows are plain comma joins, and quoting only this report would be inconsistent. Other reports' ToCsvRow overrides may have the same flaw, and they still need checking.

For the test, I want to catch this across all reports rather than only in this class. Inside the existing per-report loop, I switch CurrentCulture to de-DE and call GetBindingData(false). Wherever CSVHeaders is set, I assert that each item's ToCsvRow has exactly as many commas as the header. The assert message carries the report name and the row. The culture is restored in a finally block so later tests don't inherit it.